The flasher does not fit the link and device types the rest of the project now uses. Its UDP transport and its supported-device check refer to older names, so PLCM LPT and PLCM 4x devices are not accepted for flashing. It should flash these devices again over UDP or USB.

Today the flasher imports Transports, FlasherCore and SerialLink. For case 2 with a UDP media type it builds an IpTransport from the IPDevDescr address; otherwise it builds a UsbVidPidTransport from the VID, PID and serial string. After WaitForBootloader, supported is set to 1 only when the device type is DevTypes.ApplicationOnly or DevTypes.Application. The shared flasher definitions (IFlasher, TransportBase, FlasherBase, FlashResult and the rest) now sit in the ZennoRix.Flashers namespace, so those three imports are probably no longer needed. The UDP link is FlasherXcpUdp, and the device types that matter are PLCMLPT and PLCM4x. So I'll replace the three imports with SerialPortLink, switch the UDP branch to FlasherXcpUdp, and check for the two PLCM types.

The USB branch and the FlasherCommandBuilder commands stay as they are. I still need to check that FlasherXcpUdp takes the address as its only argument, that it is a TransportBase the rest of the method can use, and that SerialPortLink holds whatever the file still uses from the serial side. A test should confirm that PLCMLPT and PLCM4x devices give supported equal to 1, that other types are still rejected, and that a UDP descriptor creates a FlasherXcpUdp.